The shell-menu tests for "copy share link" and "create file drop box link" build their expected payloads by calling the same path sanitizer the menu uses, plus an ID lookup that the fixture exposes just for this. A wrong sanitizer output or ID would then show up on both sides and the tests would still pass. The expected strings should be written out in full, so the tests fix the exact wire format the menu sends: command, flags, object ID and sanitized path. The fixture should stop exposing its ID map.

Right now FileMenu_EachClickSendsItsCommandAndData and the shared-folder test build their expected values in the same way. For example, the share-link case is "15|0|7|" + fixture.ObjIDs[Free] + "|" + PathSanitizer.SanitizeWindowsPath(Free), and the shared folder and the drop-box click ("17|1|…|") follow the same pattern. These assertions only repeat the implementation. Whatever SanitizeWindowsPath returns counts as correct, so they never check the format itself. I want literal strings: "15|0|7|1003|A_-ColN/Work/Free.txt", "15|1|7|1001|A_-ColN/Work/Shared" and "17|1|A_-ColN/Work/Shared|", keeping the trailing pipe on the drop-box payload.

These literals depend on how the path comes out under Mono, where the tests probably run. There, "A:" is not treated as a drive root. It is a plain segment whose ':' gets mapped, and segments are joined with '/'. On Windows the output would be different, so I'll add a short comment next to the first assertion saying this. Otherwise the odd-looking value will read like a typo. The IDs 1003 and 1001 come from the order in which the fixture registers its cache rows, so the tests now depend on that order. That is acceptable as long as the fixture setup stays fixed.

Once nothing reads ObjIDs, the public dictionary in ShellFixture can go. The ID is currently 1000 + ObjIDs.Count. A private counter starting at 1000 and incremented per item gives the same numbers in the normal case. It differs only if the same localPath were registered twice, because the dictionary overwrite kept the count flat while the counter always moves on. That is probably the more honest behaviour anyway. I should check that no other test still refers to fixture.ObjIDs.